The Aquila microscope manager offers no immersion handling today. A client asking it for immersion gets nothing usable, so it cannot create or prime an immersion. The Aquila should support immersion creation and priming, report availability, priming and working-state changes, and complete synchronous calls.

This microscope manager class, which is constructed with a device, currently inherits the base behaviour and never sets m_ImmersionHandling. As a result, the Aquila exposes no immersion object. An immersion observer type, MTBImmersionHandlingObserver, already sends the 0xa0 0x71 and 0x72 commands through the owner manager. I can override CreateImmersion so it lazily builds that observer with this manager as owner and returns true. I reuse the existing observer instead of writing Aquila-specific logic. The CreateImmersion guard keeps a second call from replacing an existing instance. Incoming CAN replies also have to reach the observer, or synchronous calls and the working-state events will never finish. So AnalyseMessage first runs the base handling, then forwards to the observer when one exists.

The observer's SendMessage and SendReadMessage calls pass a CAN29 message-type cast where the manager probably expects a command class. I switch those to CMD_CLASS_SET for writes and CMD_CLASS_REQ for reads. The test should log into an Aquila template and check that HasImmersionCreation and HasImmersionPriming are true and that immersion starts unavailable. It then creates and primes synchronously, checks that available, primed and Idle read back, and checks that the sorted set of reported events matches.